Cursor paging breaks when the ordering runs through a linked relation, for example ordering notes by the total of their target order. Walking such a connection one record at a time with first/after does not give the same records, in the same order, as fetching one large page. Full-text searches led by an ordinary field, such as loyaltyPoints, also page wrongly. The cursor values and the after/before comparison need to treat a link the way the paged ordering does. Then every cursored page follows on from the last one, whatever the ordering path.

Today the seek condition for after/before builds each term's member with pe.GetMember over BuiltPathParts.OfType<PropertyInfo>(). It quietly drops any OrderLinkedInfo part, so for a path like target → order → total the comparison runs against a property chain that skips the link entirely. GetRecordDeepValue has the same gap: it says outright that OrderLinkedInfo entries are skipped. The cursor value it writes therefore does not match what the ordering actually sorted on. IncludeUsedEntities also tries to Include every part of the string path except the last, and a linked step is not a navigation EF can include.

The fix is to let the member walk visit every part in order. A PropertyInfo becomes a property access. An OrderLinkedInfo gets the lambda from GetLambdaExpressionForLinkedQueryable(_serviceProvider), with its parameter replaced by the current member through ParameterReplacer, and the result is wrapped in Queryable.FirstOrDefault over linked.RelationType. That mirrors how the paged ordering reads the first linked record, so the where clause and the order by agree. I could keep GetMember as an extension and teach it about links, but it needs the service provider, so a private helper on the container fits better. GetValues passes _serviceProvider into GetRecordDeepValue, and that method does the same walk in memory: it compiles the lambda, invokes it on the current object and takes the first item.

The edge case is a record with no link. FirstOrDefault then yields null or default, and if the final member is a non-nullable value type, comparing it with a null constant fails. So when the item has an OrderLinkedInfo and the member type is a non-nullable struct, I convert it to Nullable<T>. The existing null handling in the comparison should then apply. Whether the provider's null-ordering flag matches FirstOrDefault's translation probably needs a look. IncludeUsedEntities skips items with a link, since the value comes from the link's query and not from a navigation.

Other pieces have to follow. CursoredConnectionStrategy should call IncludeUsedEntities on every page, not only when ShouldSearchAfter is set, because the cursors of the returned rows are read from loaded entities. In FullTextSearchCore, when the ordering is led by a field the index does not sort by, the database orders the page and applies the cursor itself. So the index should return all its hits without cursor values, and each hit's SortValues should hold the whole ordering's values, with the hit's score standing in for the score item.

A test should walk a connection with first: 1 and successive after cursors until an empty page comes back. It then checks that the joined results equal a single first: 10 page and an expected list. Three cases are worth covering: a plain nested navigation (orders by customer name), a full-text filter ordered by loyaltyPoints, and a linked path (notes by target order total).